The site configuration record sizes its marshalled fields with hard-coded numbers: 6 for the organisation ID and (4*16)-4 for the client ID and client name. The lookup pads the key to 6 with its own literal, even though the class already declares client size constants that nothing uses. If any of these widths changes, every copy has to be found and kept in step by hand. Each width should be defined once, and the struct layout and the padding should follow it.

SITECNFGREC declares bOrgID with SizeConst = 6, and bClientID and bClientName with SizeConst = (4 * 16) - 4. The class also has SIZEOF_CLIENTID and SIZEOF_CLIENTNAME, both (16 * 4) - 4. The doc comment on them even admits the record repeats the expression inline instead of using them. Get pads the key with new String(' ', 6 - key.Length) before calling sitecnfgGet. So the organisation ID width is written twice in this file, and probably in other classes that carry an org ID, such as the DBS link struct. That is how the copies drift apart.

I'll point the two client fields at the existing private constants and fix the comment so it no longer describes the duplication. For the org ID, a private constant here would just add another copy. The width belongs with the organisation definitions, so I'll use a shared Orgs.SIZEOF_ORGID for both the SizeConst and the padding in Get. I need to confirm that constant exists, or add it as a const. MarshalAs needs a compile-time constant, so a static readonly value won't do. It must equal 6. The same kind of cleanup is happening in the DBS and user classes, so those should reference the same shared values.

The layout must not change. Marshal.SizeOf(typeof(SITECNFGREC)) is passed to sitecnfgGet as recsize, so a test should check that this size is the same before and after. It should also check that a short key comes back padded to exactly six characters. A key longer than six still throws from the String constructor. This change doesn't alter that, and the existing comment says so.